The page code-behind keeps looking up XAML elements by string name at run time, for example the school picker "schoolddl" and the "logout" and "overlayOut" content views, and then casting the result. The same lookup-and-cast appears in many click handlers across several partial files. It is noisy, easy to break with a typo or a rename, and it hides which controls each handler really touches. I want these handlers to use the page's named controls directly, with behaviour that stays exactly the same, so the code is shorter and mismatches show up at compile time.

Right now almost every function handler on this page calls FindByName("schoolddl") and casts the result to CustomPicker. It stores that in a local such as schoolddllist, schooll, views, schl or Picker, depending on the file. The handlers then remove the "全選" entry from the picker's Items and from the shcool dictionary. After that they read SelectedItem to look up a school serial in shcool, or in the student case an access token in studet. The logout overlay gets the same treatment: it is fetched as a ContentView with FindByName("logout") only so IsVisible can be set to false. One place also fetches "overlayOut" that way.

Each string lookup repeats the element name, and every copy can drift from the XAML. A typo returns null and fails at run time, and the cast hides any type mismatch. The markup gives these elements x:Name, so the XAML compiler should already generate fields for schoolddl, logout and overlayOut. Other code on the page already uses generated fields directly, such as seventeenthBG, TwentyBG, VerticalMenu and FunScroll. That strongly suggests the fields exist and have the right types. I should still confirm the x:Name values and the CustomPicker type before relying on them.

I could collect the lookup into one private helper property. That still leaves a string name and a cast, though. The generated field is the simpler option and it is already the pattern everywhere else on the page. So I will drop the local variables and refer to schoolddl, logout and overlayOut directly. The statements stay in the same order, so the "全選" removal still runs before SelectedItem is read. The ClassAnalysis handler removes the "全選" entry, inserts it again at index 0, adds the "0" mapping and sets SelectedIndex to 0, and it keeps that sequence exactly.

On edge cases: the old code would throw in a handler if SelectedItem were null, and the new code will too. Most handlers don't check for null. In the RoleTypes "1"/"2" branch that has a null check on SelectedItem, I keep the check and only swap the identifier. One more thing to check: FindByName resolves through the page's name scope, and the generated field points at the element from InitializeComponent. If some code swaps the picker or overlay out at run time, the two could differ. I need to check for that, but I expect nothing does.

This is not just one file. The handlers are spread over several partial class files, and each uses its own local name for the same picker. I have to change all of them consistently, including the home and MyWorks handlers that use the inline FindByName<ContentView>("logout") form. In the logout-related handler I will also rename the awkward local lologout to showlogout while I am there. Any remaining FindByName calls for these names elsewhere should go too, and I should search the project for leftovers.

No behaviour is meant to change, so tests should pin down that it stays the same. After the page is constructed, each function handler should still strip "全選" from the picker and from shcool and build the same URL with the selected school's SchSNo. In the student branch the token should still come from studet. The logout overlay should end up hidden after the relevant handlers run. A clean build proves the generated fields resolve with the right types.